When a level is completed, the analytics "start" event for the next mission gets a mislabelled name at the single-digit to double-digit boundary: finishing the level before mission 10 reports "Mission Status 010" instead of "Mission Status 10". Mission names should be consistent so dashboards group events correctly.

In LevelCompletion, the "start" event is logged only when the next build index, buildIndex + 1, is at most sceneCountInBuildSettings - 2. The event name always uses buildIndex + 1. However, the choice between the padded "Mission Status 0" prefix and the unpadded one is made by comparing the current buildIndex with 9. These disagree only when the current index is exactly 9. In that case the padded branch is taken and the label becomes "010". Every other index comes out correctly by coincidence.

The fix is to test the same value that is printed, buildIndex + 1, in both branches. Cleaning up the else-if or using a format string could come later, but I'm keeping this change minimal. A test should check that current indices 8, 9 and 10 produce "Mission Status 09", "Mission Status 10" and "Mission Status 11". Separately, PauseGame now resets isPause on every scene, the tutorial included, but that doesn't touch this labelling.